When a handler is configured in XML without a HandlerParameters element, the handler currently receives null as its parameters. Handlers that index or iterate their parameters can fail on that. An omitted HandlerParameters element should instead mean the handler gets an empty argument list.

Right now the parameters come from handlerParametersElement through a null-conditional chain: Elements("HandlerParameter"), Select of each Value, then ToArray. When the element is absent the whole chain yields null, and that null goes straight into handlerManager.InvokeHandler along with NullMiriTroEntity.Value and a null context. The comment even documents this as intended. But each handler then has to guard against null before it touches parameters[0] or Length, and any handler that skips the check probably faults. I would rather normalise the value once, here, by coalescing to an empty string array. Adding null checks across every handler is the other route, and it spreads the same guard everywhere.

The comment needs rewording to say "no arguments". The rule that only an Error result counts as a failure does not change. Individual handlers probably still need a look for dead null checks, but they do no harm. A test should configure a handler with no HandlerParameters element and assert that it receives a non-null, zero-length array. A second test should show that explicit HandlerParameter children still arrive in order.